The equipment up-star page has to follow the star data as it moves onto the common material record that other equipment development code uses. Star materials now carry an item index and a required count, not a key/value pair, and the star-info lookup now returns its star count as a signed int. The page must still show each material's icon, quality background and have/need count. It must colour the count red when short and green when enough, and point the search tip at the first missing material. The enhance-attribute star text must still render.

Today the up-star refresh walks starInfo.mMaterials and treats each entry as a key/value pair. It builds the item from Key, asks the bag for its count with Key, and reads the required count from Value. That count feeds the "have/need" label, the red "[ff0000]" versus green "[32ff00]" colour, the upable flag and the search tip text. The star data is being reshaped so each material is probably the shared material record that the new development-hint checks pass to ItemManager.HasEnoughNum. That record exposes itemIndex and materialNum, so Key and Value no longer exist here and the page must read those fields instead.

I am not adding an adapter back to pairs or keeping a parallel list. Both would duplicate the table data, and the other consumers already iterate the record type directly. The fix is a straight rename of the accesses. The logic stays as it is: the label still uses bhave and nedd with the same format string, and the width is still 12 per digit plus 50. upable still latches false on the first short material, so mSearchItemInfo records only that one. The existing assumption also stays that mUpStarMaterials has at least as many slots as there are materials. Because materialNum is probably a signed int, comparing it with bhave (an int) is cleaner than before.

In the enhance-attribute description, ItemManager.GetStarInfo now returns its count through an int out parameter. The local num has to become int or the call won't compile. It is only formatted into the "<star{1}>x{2}" text, so nothing else depends on its type. Other callers of GetStarInfo and of the old pair-shaped mMaterials probably need the same treatment and still need a look.

A test should cover three cases:
- When every material is present in enough quantity, all counts are green and upgrading is allowed.
- When one material is short, that count is red, upgrading is blocked, and the search tip names that item with its "have/need" text.
- When two materials are short, the tip still points at the first one.

The enhance-attribute line should still show the right star level and count.